The usages view no longer fits the current usage model. Module, relation and code-line rows do not report their own place in the usage forest, their link or their header style, so they cannot be grouped and styled like object rows. Object rows still use the old muted header style and old ways of reading type labels, sort order and names. Going to a module row should select that module in the workspace, and modules should sort by their place among module dependencies. Disposing the usages filter should stop touching the filter's change event.

Today only some of the usage rows answer the forest's questions. Object rows give a key built from the link's context-free object symbol, wrap their link, and use the muted ref-like header style. The module row overrides only NavigateCommand and GetClipboardLine; NavigateCommand builds a WorkspaceResolver module result and hands it to NavigateTo. The relation and code-line rows have no Key, Link or HeaderVisualStyle of their own, and the declaration row asks declRef for its HeaderVisualStyle directly. The code-line row reads Link.LocalKey as an option, and object rows read ObjectType.SortOrder as a property, GetName for the type label, and an optional Reference with an Identifiers array for the display name. These calls no longer match the model: LocalKey is now a plain int, SortOrder is a method, and the reference exposes a qname.

So every row gets its own key, link and style. A module row has no object and no link: I give it the object key -1, no link, the Module header style, the module's own name, and a topological sort order taken from workspace.Symbols. A relation row sits under its object, so its key is a local key made of the object symbol and its LocalKey, which puts it ahead of that object's code rows. A code-line row uses the key it was built with and the Uncategorized style. Object and relation rows use the Object style. The declaration row's style goes through the HeaderVisualStyle mapping rather than being read off declRef.

For module navigation I could keep building a resolver result and calling NavigateTo. But the job is to select the module, not to resolve and open a location. The existing SelectModuleCommand in the h.ae usage-data code already does this, so I give it a constructor that takes the row and use it. That also removes the need for the WorkspaceKernel import and the Result alias. The filter's DisposeAsync used to cast filterChanged to IAsyncDisposable and dispose it. The event holds nothing to release, so disposing now returns a completed task and no longer relies on that cast.

Edge cases. A code line without a local key is still -1, as the kept comment says, so the clipboard check becomes LocalKey >= 0 instead of an option match. The diagnostic form still needs all three values present and the line skipped, and otherwise falls back to "[Code] text". An object name comes from the last identifier of qname when it has at least one identifier, and is null when it has none. Every module row gets the same object key -1. I need to check that the forest copes with several module rows sharing that key, or that it never holds more than one.

Other code needs a look. Anything that read the old optional LocalKey or the MutedRefLike style for object rows probably has to follow. The sorting of module rows has to use the new topological order. SelectModuleCommand's Invoke ignores arguments that mark an item selection, and I should confirm that fits a navigate from the row's command.

Tests should pin down the clipboard lines: line 42 in local key 7, marked skipped, copies as "[Code/L#42@7] text"; not skipped, or with a local key of -1, it copies as "[Code] text". They should also pin the module row's key, missing link and Module style, the relation row's local key, the object name for a qualified and an empty reference, and that disposing the filter completes without throwing.